The grid click handlers are cluttered with dead code. Each one creates a throwaway DataGridViewColumn that is immediately overwritten, and the channel-select branch computes an enable-checkbox value that is never used. The wanted outcome is the same behaviour with less noise, so the handlers are easier to read and maintain.

In GridResult_CellContentClick and the double-click handler, `col` is initialised with `new DataGridViewColumn()` and then reassigned straight away from `gridResult.Columns[e.ColumnIndex]`. That allocates a column object that nothing uses. I will declare `col` without an initialiser, since the next statement always assigns it before any read. In the channel branch, `sEn` and `bEn` read `EditedFormattedValue` of the matching "en" cell, but nothing consumes `bEn`. I will drop both. The read has no side effect that I rely on, and the null check plus `Plot_SetSelectLineWidth(iCh - 1)` keep their current order.

I am deliberately not restructuring the handlers, for example by merging declaration and assignment. That keeps the cleanup mechanical and in line with the same tidy-up of `ComboItem` locals and redundant casts in the combo handlers. A manual check should confirm that clicking a channel cell still highlights the right trace, and that the enable-column and header-row paths behave as they do today.